The sketch tool's canvas is a control hosted inside a form, not a form itself, yet several places still treat it as a form. Opening the inline dimension editor, placing and sizing it on screen, and working out where the mouse sits for elevation and plane picking all stop working because of this. The same wrong assumption shows up in the drawing, engineering and repository UIs. These paths should work for a canvas hosted inside any window. The dimension editor should still be owned by the window that contains the canvas, and its key and text-change handlers should still fire.

Today the sketch listener gets a `GeometryCanvas` from `getActiveCanvas()` or `getLastCanvas()` and casts it to `Form` before it calls `pointToScreen` or `pointToClient`. It also passes that cast result straight to `dimensionEditWindow.setOwner`. This happens in the code that opens the dimension editor and in the mouse-based elevation lookup when `currentX`/`currentY` are null. It happens again in the two places in `DimensionEditWindow` that compute `point1`/`point2` to clamp the window to the visible canvas, and in the plane-intersection handler that builds a selection ray from the mouse position. All of these rest on the idea that the canvas is a top-level form.

That idea no longer holds: the canvas is a control hosted inside a form. So the `(Form)` cast fails the moment any of these paths runs. The coordinate conversions do not need a form at all, because any control can map points between client and screen space. Only `setOwner` really needs a `Form`, and what it wants is the window that contains the canvas, not the canvas itself.

I'll call `pointToScreen` and `pointToClient` directly on the canvas reference, and use `activeCanvas.getForm()` for the owner. That keeps the dialog modal to the right top-level window. The other UIs are to use this same pattern, `canvas.pointToClient(...)` and `getActiveCanvas().getForm()`, so the sketch code will match them. I still need to confirm that the `GeometryCanvas` type itself exposes these methods rather than relying on a cast to `Control`. Casting to `Control` would also compile, but it just trades one hidden assumption for another. Calling the methods on the canvas type makes the contract explicit. I am not changing the clamping arithmetic: `point1` still comes from `getLocation()` and `point2` from `getSize()`, and the 0 and `SystemInformation.getVirtualScreen().width` bounds stay as they are.

While I'm in the `DimensionEditWindow` constructor I also want to change how `onEditKeyPreviewHandler`, `onEditKeyClosePreviewHandler` and `onTextChangedHandler` are built. Right now they are assigned from bare method groups. I'll construct them explicitly as `new KeyEventHandler(this, "onEditKeyPreview")` and `new EventHandler(this, "onTextChanged")`, which is the form other code is to use for these event types, for example the tab browser's `onTabChanged` hookup. The catch is that the method is named by a string, so a misspelling only shows up when the handler is bound. Both key handlers deliberately point at `onEditKeyPreview`, as they do now.

There are a few edge cases. `getForm()` could return null if the canvas is not parented yet. For the active canvas during an edit that probably can't happen, but it is worth checking before `showCentered` runs. The plane handler still reads `activeCanvas` for the client point but `getLastCanvas()` for the ray. I'm leaving that pairing as it is and not touching it here. Beyond this file, the same casting pattern has to go from the drawing-table paste listener, the block-dimension preview plugin, the dimension-window owner, the standard dialog owner, the template page and the backup page. In those places `setVisible`/`setBorderStyle`/`add`/`remove`/`dispose` should go through `Control`, or be called directly on the typed field.

Tests should check a few things. Opening the dimension editor on a canvas hosted inside a form must not throw, and the dialog's owner must be the canvas's containing form. The elevation lookup with no stored cursor position must convert the mouse position through the canvas. The editor's computed bounds must still clamp to the canvas area and the virtual screen. Finally, a key press and a text change in the editor must reach `onEditKeyPreview` and `onTextChanged`.